In the breeding price calculation, the two parent variables have misleading names. The one called "better" actually holds the lower-level parent, or the male when levels are equal, and a comment has to warn readers about this. Rename them so the names describe what they hold, with no change in behaviour.

Right now the code picks `otherAnimal` as the male if his `current_level` is strictly greater than the female's, and the female otherwise. That makes it the higher-level parent. `betterAnimal` is then whichever parent is left, so it is the lower-level one, and on a tie it is the male. The sell-bonus factors `increaseBonusFactorForAnimal` and `decreaseBonusFactorForAnimal` come from `betterAnimal`'s level plus one and from its level. The existing comment says outright that the names are backwards, which means a future reader could easily "fix" the logic to match the names and change the prices.

I'm only renaming: `otherAnimal` becomes `higherLevelAnimal` and `betterAnimal` becomes `lowerLevelAnimal`. The comparison stays exactly as it is, including the strict greater-than, so the tie still goes to the male as the lower-level animal. I'll shorten the comment to record just that tie rule. I won't touch the selection or the pricing, because the point is that behaviour stays the same. The variables seem to be local to this method, so probably nothing else needs to change, though I should check for later uses further down. A test should pin down that prices are unchanged, covering a higher male, a higher female, and equal levels.